The editor's domain code writes errors through many different loggers. This file goes through MainRef.ApplicationApp.Print, and nearby code uses GlobalObject.GlobalVar.Log, CommonTools.LogStr, EditorConfig.Instance.Print, Pro.IO.Print, PubConstant.hmsPoverty.Print and Common.Log.Instance.Print. Because of this, exceptions end up in scattered or unclear places, and some helpers depend on application objects only to log. All caught exceptions in these common helpers should be recorded through the editor's single log4net-based logger. Any wrong using directives found along the way should also be corrected.

Every catch block in this file hands the exception to MainRef.ApplicationApp.Print.Error(ex) and then returns a fallback: result, failItem, failItemList, or 0. That ties a plain helper in Editor.Domain.Common to an application-level reference just to write a log line. Other files in the domain do the same thing through different objects, so the log output is split across several sinks. The project already has LogHelper, which wraps Pro.Common.Log.MyLogParent. It is a non-public class, so I am making it public and adding a static Print property that returns GetLog().Print as a log4net.ILog. Callers can then write LogHelper.Print.Error(ex) with the same shape they use today.

I prefer this over keeping any of the existing Print holders, such as EditorConfig.Instance or CommonTools.LogStr. Each of those belongs to an unrelated concern. LogHelper already owns the MyLogParent construction and SetLog, so it is the natural single point. The new property goes through GetLog(), so it should pick up the same instance that SetLog installs; I still need to confirm that. In this file the catch bodies keep their fallback returns, and only the logging target moves. The using for Jwsem.baiduapi becomes Privonex.baiduapi. That namespace probably matches what the referenced baiduapi assembly actually exposes, and I should check that it resolves. In files where Editor.Domain.Tools was imported only for CommonTools.LogStr, the import can go.

LogHelper lives in Editor.Domain and this file is in Editor.Domain.Common, so the name resolves without a new using. Other projects that reference this code may also call MainRef.ApplicationApp.Print or the other holders, and they still need a look. A test should force each helper into its catch path. It should assert that the fallback value is returned, that LogHelper.Print receives the exception, and that SetLog with a custom MyLogParent redirects that output.